The scene test console can't yet check the world scene's items and quests. Object paths that contain spaces ("Player Character/Colliders/Capsule", "Battle Manager") break `enter` and `call`. Triggers can be entered but never left. There is no way to run dialogue Lua, to type into or read the immediate-mode GUI, or to print one component value such as an inventory list. `show` also prints positions, which clutter the output, and it leaves out colours that carry meaning. I want these steps to be expressible in scripts so pickups, quest variables and HUD state can be checked.

The runner splits each command's argument string on spaces. `enter` takes the first two words as collider paths, and `call` takes the first word as the object path and the second as Type.Method. Both break once a path contains a space, and the world scene has several such names. `exit` only sends a pointer-exit, so a script can put the player into a pickup or quest trigger but can't take it out again. `show` prints a whole subtree, starting with the root's world position. Besides text and the button and sprite states, there is nothing to read, and no way to print one field.

For two-path commands I'll try every split point and take the first one where both the left words and the right words resolve through `EngineHost.FindAny`. That lets `enter` and `exit` share the logic. `exit` gets the trigger meaning only when two objects resolve. Otherwise it falls back to the pointer exit, so existing one-path scripts keep working. For `enter`, finding no valid split should give a clear error rather than an index exception. Quoting the paths would be simpler to parse, but it would change a syntax scripts already use, and because the names resolve against the live scene the split is unambiguous in practice. A name that also works as a shorter prefix could still mislead. The first split wins, which seems acceptable.

`call` gets the same treatment. The Type.Method word is the first word after index 0 that contains a dot and whose preceding words resolve to an object. Those words are joined back into the path, so the rest of `Call` still sees args[0] as the path and args[1] as the member, and it stays unchanged. `show` now has three forms. With a trailing Type.member whose prefix resolves, it prints that member. With "GUI", it prints what the immediate-mode GUI drew. Anything else falls through to the old subtree print. Checking that the prefix resolves guards against a plain path whose last segment happens to contain a dot. I'll drop the position from the subtree header, since float coordinates are probably noise in expected output. I'll add a Graphic's colour when it isn't white, because tinting often shows state.

For one member, I look up the field and then the property, public or not, on the component whose type name matches. Lists print their count and then one line per element. Multidimensional arrays aren't treated as lists and print as a single value. Each value goes through a brief formatter. Strings print as they are. A component prints as its path and component type, a GameObject as its path, any other Unity object as its name, and a destroyed one as null. Anything else goes through JsonUtility into a JToken. For classes with a parameterless constructor, I remove fields that equal a freshly constructed instance's, plus empty arrays and empty strings. That keeps an inventory slot down to roughly its name and quantity. Whether JsonUtility gives useful output for bare primitives and structs still needs a look.

Two smaller additions are `lua TEXT`, which hands the text to the Dialogue System's `Lua.Run` so scripts can set quest variables, and `type GUI TEXT`, which feeds `GUI.TypedText`. The GUI host has to expose `TypedText` and `Drawn`, and `EngineHost` needs an `Exit` that matches `Enter`. Those members still need to be checked or added.

Tests should cover the following. `enter` and `exit` with spaced paths on both sides. `exit` with a single path still sending the pointer exit. `enter` with unresolvable text raising the new error. `call` with "Battle Manager". `show PATH Type.member` for a string, a list of slots with default fields omitted, and a missing type. Plain `show` output without a position and with colour shown only when the colour isn't white.